When a bank verification step's completion flips, the activity-log entry is filed under the Informational category. It should be filed as a properties update, like other component property changes, so that activity-log filtering and reporting group these entries consistently.

The bank verification component writes an activity log entry only when completion flips, that is, when wasComplete differs from bankVerificationStep.Status.IsComplete. It passes Enumeration.Workflow.ActivityCategory.Informational. That entry records a change to the step's properties, and the sibling components are moving the same kind of entry to ActivityCategory.PropertiesUpdates. Those siblings include the Belize identification step's SSB messages and its completion message, a component that logs a built-up activity string, and one that used Automatic. So this call should use PropertiesUpdates as well. I keep the message text, the condition and the other arguments as they are. The category is the only thing that changes.

I am keeping the existing enumeration path, Enumeration.Workflow.ActivityCategory, rather than switching to a short alias. That keeps the change minimal. Non-bank-verification components are still ignored without error. A test should toggle the step's completion and assert that AddActivityLog on webClient receives PropertiesUpdates and the unchanged message. It should also assert that nothing is logged when completion does not change.